Two problems in the history viewer's branch graph. On feature branches the wrong commit is treated as the newest: the emphasised dot and the newest-commit details land on the branch's oldest commit, while the main line is correct. And dragging a branch's divergence indicator onto a commit does not reliably mean "rebase here". It should reset only when dropped back on the main commit the branch currently forks from. Dropping on any other commit should start a rebase onto it.

When a branch is drawn, the loop over `branch.Commits` sets a `firstCommit` flag for the first commit it visits. That flag goes to `CreateCommitEllipse` and `AddCommitDetails` as "this is the newest commit". That only holds when the list is iterated newest first. The main line (direction 0) moves `commitY` down and is laid out newest first. A feature branch moves `commitY` up and is laid out oldest first, so there the flag falls on the oldest commit. Instead of tracking iteration order, I'll work out the newest commit before the loop: `FirstOrDefault()` when direction is 0, `LastOrDefault()` otherwise. Then I compare each commit against it. The `OrDefault` forms keep an empty branch harmless, and the loop no longer needs the flag reset at the end.

On drop, the reset-versus-rebase choice compares the drop target with `_activeCommitTarget`. That is probably updated as the pointer snaps to commits during the drag. If so, it says nothing about where the branch forks today, and any target could match it. The real question is whether the drop lands on the branch's current fork point. The start of the divergence line, saved on mouse-down in `_activeLineOrigStartPos`, marks exactly that spot. So I'll resolve that point through `GetCommitPointAtPosition` and compare its `Tag`. The rebase goes ahead whenever the saved point is missing or doesn't resolve to a commit.

Rebasing onto a teammate's remote-only branch also needs `CreateAndCheckOutBranchAsync` to turn "origin/feature/x" into a local tracking branch. That part is handled alongside this change and is covered by new checks added to the existing branch-checkout test. For the viewer, I'd want coverage that a feature branch marks its last listed commit as newest, that dropping on the fork commit resets, and that dropping elsewhere rebases.